When the PDF viewer is zoomed, tapping a form field widget such as a combo box, list box or button hands the widget the wrong tap location, so the tap lands on the wrong item or part of the field. The widget should get the tap point in its own coordinate space, matching where the user actually tapped at any zoom level.

In the tap handler, the code finds the tapped widget view, notifies the parent PdfPageView through OnFormFieldTapped, and then calls OnTap with a point relative to the widget's top-left corner. That relative point is built by subtracting tappedView.Bounds from the raw e.TapPoint. But the widget bounds live in the scaled space, the same space as scaledPoint, which the handler already computes and passes to ResetListBoxFormFieldState. Subtracting scaled bounds from an unscaled point gives the right offset only when the two spaces happen to coincide, which is probably at a zoom factor of 1. At other zoom levels the offset drifts, and the drift grows with distance from the origin.

The fix is to build the relative point from scaledPoint instead, so both operands share one coordinate space. The comment above it should be reworded to match. A test should tap at a known position inside a list box or combo box item at a zoom factor other than 1 and check that the intended item is the one selected.